The method that builds a perpendicular vector for a 2D vector says in its summary that it returns a unit-length result. When the x component is nonzero, the candidate it builds has arbitrary length. Callers that rely on the documented contract get wrongly scaled vectors, so the result should be unit length as documented.

Right now, when _x is nonzero, the candidate perpendicular is (-_y/_x, 1). Its dot product with (x, y) is zero, so the direction is correct. Its length, though, is sqrt(y²/x² + 1), which grows without bound as x approaches zero. The comment even admits the candidate is not unit length despite the summary. When _x is zero the code uses (1, 0), which is already a unit vector, and a zero vector returns early through _buildZeroVector. I'll leave both of those branches alone.

The fix is to use (-y, x) divided by _magnitude(). That is perpendicular and has length 1. Since the early return has already taken the zero vector, len is nonzero on this path. Normalizing the old candidate would also work, but (-y, x)/len is simpler and avoids dividing by _x.

One difference to keep in mind: the old candidate had the same direction as (-y, x) when x > 0 and the opposite direction when x < 0, so the raw candidate now sometimes points the other way. The _cross check that follows still picks the side, so that flip only matters if the later code does more than choose the side. That code still needs a look to confirm it only chooses the sign. Tests should check that the result has unit length, is orthogonal to the input for several x and y values including negative x, and keeps the expected handedness.